The hidden level jump in Extras (twelve taps on the version text, then the level button) stores the chosen level. It should also decide where the main menu's Continue takes the player. Otherwise a tester who jumps to a level cannot reach it through the normal Continue flow. A test should prove this end to end.

The existing test taps Version eleven times and checks that the text becomes "v1.0.1". It then presses LevelJump and asserts that NCPlayerPrefs holds 2 for "currentLevel". That only proves the value is written. It does not prove that Continue actually loads that level, and Continue probably reads other state, so the jump may not stick in practice. I want the test to exercise the real path. It should set "ContinueGamePossible" to 1 in PlayerPrefs so the Continue button is usable, then do the jump, press Escape to go back to the menu, and press Continue. It should then send TriggerPrimedTransition to IntroSequence rather than waiting out the intro, and run a few seconds. Finally it should assert that the active scene's buildIndex is 2.

An edge case is the assumption that level 2 maps to build index 2. That holds for this project's scene order, and the test pins it down. The test should also keep AssertNoErrors at the end, so the transition must not log anything. If Continue lands somewhere else, whatever Continue reads needs a look so that it honors the jumped level. I'm also adding a preview sprite check to the save/load tests while I'm in the tests.